TimeSpellEffect is harder to read than it needs to be. It converts radians to degrees with a hand-written 180 / PI factor and uses redundant this. and base. qualifiers in TweenFinished. The file should read idiomatically for Unity, with no change in behaviour.

Right now the rotation code takes Mathf.Atan2 of the delta and multiplies by 180 / Mathf.PI to get degrees. It then subtracts 90 so the effect's up axis follows the path. TweenFinished resets tweenPosition, tweenAlpha and tweenScale through this., then despawns base.gameObject via PoolManager. Nothing is broken. The literal conversion factor just hides intent, and the qualifiers are noise, since no local or parameter shadows those names. Mathf.Rad2Deg states the conversion directly and yields the same value up to float rounding. Dropping this. and base. resolves to the same members, because gameObject isn't overridden here.

I'll keep the -90 offset and its comment as they are, along with the reset-before-despawn order, which matters for pooled reuse. The same cleanup is probably worth doing in the quality-cycling code, replacing the bare 4 and -1 with named Level values. A test should show the rotation for a straight-up path is still 0 and that a despawned instance replays from the start.